When I pick "in front of the content" in the letterhead panel and click apply now, the letterhead still lands behind the page text. Apply now ignores the position the panel shows and uses whatever the set itself holds. It should follow the panel's choice.

Today the apply-now path looks up the chosen set by name through SetOfNull and checks that its overlay files exist. It then stamps the set using the set's own FrontBack value, so the panel's position choice never reaches that path. I'll set FrontBack on the fetched set from the Letterhead/InFront setting right before the overlay checks. "1" maps to 0, which means in front, and anything else, including the default "0", maps to 1, which means behind. I'm going through the setting rather than reading the `_positie` combo box because that path works from stored settings and the set name. The panel probably writes its choice to that same setting, but I still need to confirm that. I also need to check whether SetOfNull returns a shared instance, because writing FrontBack on it could leak into a set that gets saved later.

For the test, I'll extend the existing Kantoor apply-now test. It will choose index 1 on `_positie` before clicking `_nuToepassen`. It will then assert that BriefpapierVoorTekst is false for page 1 against "Evriza archief", meaning the captured letterhead is not drawn before the page text. It keeps the checks that both texts are still present. That helper is private in PdfEditorOpslagTests, so I'll make it internal so this test can reuse it.